Custom units get corrupted when the game runs under a locale that writes decimals with a comma, such as German or French. Saving a unit with a fractional attack speed, move speed, range, accuracy or block chance and then reloading it can scramble that unit's stats and those of the units saved after it. It can also fail to load them at all. Saved custom units should come back exactly as they were, whatever the player's regional settings, and saves written on one machine should read the same on another.

Right now the save routine builds each per-stat string by concatenating each unit's value followed by a comma, and the load routine splits those strings back apart and calls float.Parse on each piece. The integer stats are fine. The float fields are the problem: AttackMult, MoveMult, AttackRange, Accuracy and BlockChance go through string.Concat, and that formats them with the current culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,5". That injects an extra separator into a list whose delimiter is also a comma, so every index after it shifts. The parse side reads with the current culture too, so even a clean value depends on the machine. The existing comment already says current-culture formatting would break the split on reload.

The fix is to pin both directions to the invariant culture. Each float becomes .ToString(CultureInfo.InvariantCulture) when written, and float.Parse gets CultureInfo.InvariantCulture when read. I need both sides. Fixing only the writer would leave parsing of "1.5" culture-dependent, since under a comma culture the period is the group separator. Fixing only the reader would still let the writer emit commas. I considered changing the list delimiter to something like a semicolon, but that would break every existing save and still leave the parse culture-sensitive, so the invariant-culture route is smaller and correct. I'll also update the comment so it says the invariant culture is what keeps a comma separator out. Saves already written under a comma culture are probably unrecoverable as-is; that is a separate question and not something I'm addressing here.

The BlockChance fallback branch, which uses the base prefab's chance when no block data exists, stays as it is. Only the parse call in the data branch changes. I should check whether any other float in this save path, or elsewhere in the project's PlayerPrefs serialization, goes through the same string.Concat pattern. The integer fields like Damage don't need it.

The test should run under a cloned invariant culture with the decimal separator set to "," and the group separator set to ".". It should save a ranged unit with fractional AttackSpeed, Move and BlockChance values plus a second unit after it. Then it resets the engine and reloads, restoring the culture in a finally block. It should assert that both names come back in order, that the ranger's AttackMult, MoveMult, Accuracy and BlockChance equal the expected floats, and that the second unit's Hp is intact. That last check proves no index shifting leaked into later units.